The header and Main comments say each message box is "answered with its first button", but the harness really just closes it with OK. Anyone reading the output or writing runs that depend on button choice could be misled, so the comments should describe the actual behaviour.

The file header and the comment above the Timer in Main both claim that every message box is printed and answered with its first button. As I understand the Tick handler, it probably does something narrower. It reads the box's text from the field Mono's message box keeps it in, msgbox_text, and then dismisses the box as OK. For a Yes/No or OK/Cancel prompt, "first button" and "OK" can mean different results. So the wording overstates what the harness does, and a reader could misread what a macro was told.

I am only changing the wording here, not the behaviour. Making the handler press the actual first button would mean digging into Mono's dialog layout. It would also change the outputs people already rely on. I will say "closed with OK" in both places. I will also name msgbox_text in the Main comment, because the reflection on a Mono-internal field is the fragile part and deserves a note. Nothing else needs to change, and no test is needed for comment text. I should still reread the Tick handler to confirm it really closes the box with OK before I commit to that wording.